The level-setup and level-completion code in General wraps things in parentheses that do nothing. Each Application.loadedLevelName check is written as ((Application.loadedLevelName) == "n"), and each objective string is wrapped as ("..."). The same pattern shows up in InstructionsPanel's instruction text. This makes a long run of near-identical lines harder to read and review, and it hides that each line is a plain comparison or assignment. I want these lines written plainly. The scene names, objective texts and unlock keys must not change, and nothing the player sees or saves should behave differently.

Right now General does two things keyed on the scene name. Once during setup, it compares Application.loadedLevelName against "1" through "10" and sets ObjectiveText.text to a fixed sentence for that level. Scenes with any other name keep the label's default text. Later, while the win panel is up, it compares the name against "1" through "9" and calls PlayerPrefs.SetInt with the key for the next level, "Level02" through "Level10", with a value of 1. The comment notes these writes happen every frame.

Every one of these checks is written as ((Application.loadedLevelName) == "n"). The inner parentheses around the property do nothing, and the outer pair just duplicates the parentheses the if statement already needs. Every right-hand string in the objective block is also wrapped as ("..."), which in C# is simply the string itself. None of this affects precedence or evaluation order. It is visual noise across about thirty lines. The same habit shows up in InstructionsPanel, where InstructionText.text is assigned a parenthesised literal.

I am limiting this to removing the redundant parentheses. The code also suggests bigger cleanups: a switch on the scene name, a lookup from name to objective text, or building the unlock key from the parsed level number. Any of those would be a behaviour-sensitive rewrite. Building "Level0" + (n+1) would give "Level010" for level 9 unless it is special-cased, so the hand-written "Level10" line matters. A switch would also change the structure from independent ifs to exclusive cases. That is equivalent here, but it is still a larger change than the stated goal. Application.loadedLevelName is a legacy API and could be replaced, but that is a separate decision and I am not making it here. Keeping each line's text and key byte-for-byte identical makes review trivial.

The edge cases are only about not disturbing literals. The objective sentences keep their exact wording, including the lowercase "wheat" and quirks like "Reach to Destination". The unlock keys stay "Level02" through "Level09" plus "Level10". Scene "10" still sets an objective but unlocks nothing. Unmatched scene names still leave the label untouched. The every-frame PlayerPrefs writes stay as they are, since changing them is out of scope.

Beyond General, the only other site I am touching is the InstructionsPanel assignment "Attach Your Tractor With Point In Reverse". Other scripts probably have the same pattern, but I will not claim that without checking. It is worth a search afterwards.

For verification, this needs no new logic tests. Compiling is the main check, plus a quick comparison that every string literal and PlayerPrefs key is unchanged. If an editor test is wanted, it should load scenes "1" and "10" and assert the objective text. It should also trigger a win in scene "9" and assert that PlayerPrefs holds "Level10" = 1. That pins down the outputs the cleanup must leave intact.